The handler that bulk-assigns virtual accounts to every store uses two local variables, nse and nss, whose names say nothing about what they hold. One holds the stored-procedure call that is sent to the database. The other holds the gbn result flag that decides whether the success message appears. Anyone reading or maintaining this code has to trace each use to work out its role. The names should describe their contents, in line with the descriptive renames going on elsewhere in the project. What the handler does, including which procedure it runs, must not change.

After the OK/Cancel confirmation, the handler opens a DBCONN and picks one of four procedures into nse based on frmlogin.global.v_F_COMP_GBN: pr_customer_kdepnoall, pr_customer_kdepnoall1, pr_customer_kdepnoall2 or pr_customer_kdepnoall3. Each gets the escaped s_company value. It runs that string through GetDataSet and loops over every row, writing the row's gbn column into nss. After the connection closes, it shows "가상계좌가 부여되었습니다" only if nss equals "1". The problem is readability, not behaviour. The names nse and nss are opaque and differ by only one letter, which invites mixing them up.

I plan a pure rename: nse becomes sql and nss becomes v_gbn. The v_ prefix matches the local-variable style in the related handler that bulk-changes the sales method, where r_dc becomes v_sale_method. It also keeps the gbn column name visible in the variable. I considered tidying more while I'm here, such as turning the four ifs into a switch or taking only the last row instead of looping. I'm leaving those alone on purpose. Changing the loop or the branching would mix behaviour changes into a rename and make review harder.

The edge cases I need to keep exactly as they are: if v_F_COMP_GBN is none of "1" to "4", sql stays empty and still goes to GetDataSet. If the result has no rows, v_gbn stays empty and no message appears. With several rows, only the last row's gbn counts. The existing comment already describes that last-row behaviour and still holds once the names change. I must catch every use of each variable, including the final equality check, so nothing still refers to a removed name. The compiler will flag any I miss.

Since the behaviour is meant to be identical, a test should confirm two things. The same procedure is called for each company-type value. The success message appears exactly when the last row's gbn is "1", and not for empty or non-"1" results.